The business classes no longer build against the current RalvaFen and IsFeldAttribute enums. This class still uses the old member names for its database-type and parameter data-type values. Every reference needs to match the enum names the libraries now use, so the project compiles again. Saving must keep its current behaviour: Wirtschaftsjahr stays a SQL Server-only field, and the account and fiscal-year parameters still reach the query correctly.

Two old enum names appear in this class. The Wirtschaftsjahr property is marked with `IsFeldAttribute.enDatabaseType.SqlServer`. The save path builds its `@Konto` and `@Wirtschaftsjahr` parameters with `cParameter.enDataType.typeInt64`, and the year parameter is only added when `Provider` is `SQLServer`. The related classes move to one set of English names. They use `enDatabaseType.SQLServer` for fields that exist only in the SQL Server table, `enDataType.DateTime` and `Date` for dates, and grid styles such as `Date` and `Boolean`. So I align this class the same way: `SQLServer` for the database type and `Number` for both integer parameters. I map to the member whose meaning matches and do not keep a local alias, so the classes stay consistent.

The one mapping that is not purely cosmetic is `typeInt64` to `Number`. I still need to check how `cParameter` turns `Number` into a provider type on both the SQL Server and the OleDb paths. The comment about passing the account as a 64-bit value also needs a look once the type is no longer explicitly Int64. A test should cover the build itself. It should also cover a save on SQL Server, checking that Konto and Wirtschaftsjahr arrive with the right values and that Wirtschaftsjahr is still excluded from the field list on the other provider.